When encryption is on, the numeric fields (Constant, originalNorth, originalEast, slopeNorth, slopeEast, inclinedPlaneConstant) are supposed to hide what is typed, but the masking does not behave as expected. These fields should show masked numeric password input while keeping their numeric keyboard and layout settings.

When isEncryption is set, the fragment ORs TextVariationPassword onto each field's existing InputType, so that the flags from the layout are kept. These fields hold coordinates, slopes and constants, so their layout input class is probably numeric. TextVariationPassword is a variation that belongs to the text class. ORed onto a number-class value, it does not produce a number password variation, so masking is probably not applied, or the keyboard ends up in an odd state. The matching variation for number input is NumberVariationPassword.

I am keeping the OR rather than assigning a new value. That way NumberFlagDecimal or NumberFlagSigned from the layout survive, which matters for negative or fractional coordinates. I am not switching the fields to a text-class password, because that would lose the numeric keyboard. Before making the change I still need to check each field's layout inputType and confirm that all six are number-class. I also need to confirm that none of them already sets a conflicting variation. A test should build the fragment with encryption on and assert that each field's InputType has the number class, keeps its layout flags, and carries NumberVariationPassword. With encryption off, each field's InputType should be left untouched.